The boolean field `flag` on the entry forms does not say what it means. It is true while a double-clicked grid row is being edited, and readers have to trace it through several files to learn that. One method also shadows it with a local of the same name. The field should get a self-explaining name that says it marks editing of an existing row, with no change in behaviour.

In this form the field `flag` sits next to `StatusCheck`, and `RefreshForm` resets both to false. Elsewhere the same field is set to true when a grid row is double-clicked. It then makes the next add overwrite the row at `RowNo` instead of appending one, and it skips that row in the duplicate check. After the overwrite it is cleared. The name tells none of this. In one duplicate check a local `var flag` shadows the field, so the code has to use `this.flag`, which is confusing to read. I am renaming the field to `EditingRow`, because that states what a true value means. I prefer a clear name to a longer comment at each use.

A rename only works if every use changes together. That means the declaration and the `RefreshForm` reset here, plus the add, double-click and duplicate-check code in the companion partial files and in the purchase form, which has the same field. Comments that mention the field need the new name too. I am leaving the local `flag` as it is, since it no longer collides with the field. Nothing about behaviour should change, and the build is the main check. A test should confirm three things: after a double-click and an add, the chosen row is overwritten in place. The next add appends a new row. A refresh leaves the form in append mode.